The managed `Quota` wrapper has no way to be constructed: there is no default constructor that allocates its native backing model, and nothing releases that model when the object is finalized. Several members, including `GetUpdate`, `QuotaVerify`, `SetMaximumTargetEmpty`, `SingleTarget` and `Update`, are reachable only through an `IQuota` reference. Callers should be able to create a `Quota`, have its native memory freed, call those members on the class directly, and have subclasses override them. The sibling response and routing wrappers should follow the same pattern.

Today `Quota` only implements `IQuota` members explicitly and relies on a `_pQuota` pointer that nothing in this part of the class initialises. There is no public default constructor that allocates a `QuotaModel`, and no hook frees it. Callers therefore cannot build a usable instance, and the native allocation would leak once one exists. I'll add an unsafe parameterless constructor that takes `new QuotaModel().Pointer`. I'll also add a private `OnFinalize` that frees the model through `NativeModel.Of<QuotaModel>(_pQuota).Free()` and nulls the pointer. The null check keeps a double call harmless. The finalizer that calls `OnFinalize` is probably in the other half of the partial class, and I still need to confirm it exists there. A copy constructor belongs in the surface too, but copying native state belongs to issue 6, so for now it throws like the other stubs.

The members `GetUpdate`, `QuotaVerify`, `SetMaximumTargetEmpty`, `SingleTarget` and `Update` are explicit interface implementations. That hides them from the class and blocks overriding. I'm turning them into public virtual members rather than adding forwarding wrappers. That matches how the new `Control` and `Response` classes are written and what I'm doing in `Routing` and the quota response file. Their bodies still throw `NotImplementedException("issue 6")`, so nothing changes at runtime except visibility.

Beside this, `QuotaResponseCollection` gains a constructor taking the quota, a token and a `CQuotaResponseSet*`. Tests should check that `new Quota()` yields a non-null `_pQuota`, and that finalizing frees it exactly once. They should also check that the now-public members still throw the issue 6 exception.